In the object access form, a file location added on the file tab and left unsaved can go to the wrong user. If someone selects a different user on the object tab and then changes the user on the file tab, answering Yes to "Do you want to save your changes?" saves the location to whichever user the object tab last chose. It should go to the user who was selected on the file tab.

Today lbUsersLocation_SelectedIndexChanged saves unsaved file access to this.savedIndex. It calls ApplyFileAccess with that index when btnApplyFA is enabled and the user answers Yes, and afterwards it stores lbUsersLocation.SelectedIndex back into savedIndex. The comment says this mirrors the object tab, and the object tab probably keeps its own previous selection in that same savedIndex field. So the two tabs share one "previously selected user" slot. Choosing a user in lbUsers after adding a location overwrites it, and the file save then goes to that object-tab user. I'll give the file tab its own field, savedLocationIndex, starting at -1 like savedIndex. The file-tab handler will read and write only that field, and savedIndex stays with the object tab. Deriving the old user from the list would not work, because the new selection is already in place by the time the handler runs.

A test should pin down the order of steps. Select user 1 on the file tab, add /var with match .*txt, select user 2 in lbUsers, then answer Yes while moving the file tab to user 2. Afterwards the File /var .*txt entry should belong to opsuser, and opsuserb should have no access entries.